The SqlException handlers in the data access repositories compare against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The same literals appear in many files, so their meaning is hidden. These codes should be named and shared, with the same exceptions thrown.

Every repository's HandleSqlException checks ex.Number against 50000, which SQL Server assigns to RAISERROR calls that pass message text. It then branches on ex.State. State 1 splits the first error message on ':' into a parameter name and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The literals only make sense through comments, and they are repeated across many repositories, so a typo or drift in one would go unnoticed. I'll add a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference it everywhere.

These must be compile-time constants, not static readonly fields, because C# case labels require constants. Behaviour is unchanged. A message with no colon still throws IndexOutOfRangeException, and I'm not fixing that here. The handler written as an if chain needs the same treatment. A test should confirm the constant values (50000, 1, 2) and that each state still maps to its exception.